The editing form misbehaves in two ways. First, opening it through the parameterless constructor crashes: the item wrapper is built while SelectedModelInfo is still unset, and the wrapper lookup casts it and reads its ModelName. Second, whenever Insert is clicked the form is wiped and given a fresh model, even when validation or the insert failed. A user who makes one mistake loses everything typed. The form should open without a model info and fall back to the generic wrapper. It should reset only after a successful insert and keep the user's input when a save is rejected.

Right now both overloads that build the item wrapper, including the virtual CreateItemWrapper(TModel, bool, bool), work out the wrapper type with Type.GetType. The name they pass is made from the IEditableItemWrapper namespace plus ".GIC" and the ModelName of SelectedModelInfo, which they cast to ModelInfo<TModel, TModelKey>. The existing comment admits that the parameterless constructor gets here with SelectedModelInfo still null, so the member access throws. There is already a fallback for when no type is found: a plain EditableItemWrapper<TModel>. The simplest fix is to treat a null SelectedModelInfo the same way as "type not found", by setting desiredType to null before any lookup. I could try to set up SelectedModelInfo earlier in the constructor. But the constructor may have nothing to set it from, and the fallback already exists. So a null check in both places is the least intrusive option. I also update the comment to name the new condition.

The insert handler ends with cleanup outside every branch. It calls EditableModel.DisposeClone(), then sets ModelInstance to a new TModel. This runs after validation fails, after the insert fails, and after success alike. The old comment says this was on purpose, but it throws away the user's input on a rejected save, and that is the bug. I move those two calls into the success branch, after the Insert_Success message box. They run whether the user answers Yes (which also calls CleanForm) or No. UpdateLayout stays outside so the layout still refreshes on every path. On failure, the clone and the model instance stay as they were, so the user can fix the fields and try again.

One edge case: after a failed insert the clone is no longer disposed, so a later successful insert or a cancel has to handle it. The success path now disposes it, but the cancel and close paths probably need a look to confirm they release it too. It is also worth checking whether CleanForm, on a Yes, already resets state in a way that clashes with the reset that follows. The order is unchanged from before, so probably not. Another edge case is a SelectedModelInfo that is set but is not a ModelInfo<TModel, TModelKey>. The cast would still throw there, and that is out of scope.

Tests should check three things. The parameterless constructor runs without an exception and yields an EditableItemWrapper<TModel>. A failed validation or insert leaves EditableModel.ModelInstance as the same object with the user's values. A successful insert replaces ModelInstance with a fresh TModel.